Some tests set up their supplier companies by calling the person helper directly, outside the UI runner. The expenses test and the payment-requests test do this. If saving one of these companies hits a database error, nothing reports it clearly. The test either carries on with missing data or fails later with a misleading assertion. The companies should be saved the way the person form saves them, and any error message raised while saving should fail the test right there. That keeps setup failures apart from real failures in the feature under test.

Today the expense test and the payment-request test each call Utilizator.Persoana twice in a row, straight from the test body, with a name, a CUI and an Adresa built by Utilizator.Adresa. Other places already wrap this kind of setup in Ui.Run and then assert that Ui.Mesaje is empty. The sibling test file's Pregateste now does that around its person saves, and the new cost-request helper builds its expense inside Ui.Run. Ui.Run probably runs the work in the form context and gathers any message the application would show into Ui.Mesaje. A database error then becomes a recorded message, not something lost or a dialog nobody sees. Outside Ui.Run, that channel is never checked.

I want one helper next to Persoana that takes several companies at once. It saves them all inside a single Ui.Run and then asserts that Ui.Mesaje is empty. I pass each company as a Tuple of name, CUI and Adresa, through a params array. That keeps the call sites almost as they are now, one line per company, and needs no new type. The other option is to wrap every call site by hand in Ui.Run plus Assert.Empty. That repeats the same boilerplate in every test and makes it easy to forget the assertion. Doing one Ui.Run for the batch, not one per company, means a single check covers the whole setup.

This helper only covers the plain three-argument form of Persoana. The overload with an address type, used for the private person with a domicile, stays a direct call inside Pregateste's own Ui.Run block. The helper returns nothing, since these two tests do not use the returned Persoana. Persoana itself probably looks up an existing company before creating one, so calling the helper again across test runs should not pile up duplicates. I still need to confirm that. I also have to check that Ui.Mesaje starts empty before each Ui.Run, or is reset by it. Otherwise a message left over from an earlier step would wrongly fail the setup.

The tests should show that these two scenarios still pass with their companies saved this way. If saving a company raises an error message, the test should fail at the setup assertion, not later in the totals or the listed rows.